The app's subscription pages refer to subscription kinds by their own names, and the core subscription model doesn't recognise those names. It also has no way to represent school, enterprise, Sconnect, professional or duplicate-Apple subscriptions. The model should accept the app's names as the same kinds the store ones already cover, and represent those extra kinds, so the pages can use it directly.

Today the subscription enum lists store kinds such as Apple, Braintree, Stripe, PlayStore, Promotional and Amazon, and nothing else. The app's pages speak of Apple, iOS, Google Play, Android, web and complimentary subscriptions. Those are the same things under other names: web is Braintree and complimentary is Promotional. I'm making each of these an alias that equals the existing member rather than a new value. That way stored and serialized numbers keep their meaning, and nothing already persisted changes kind. School, Enterprise, Sconnect, Professional and the duplicate Apple case are really distinct, so they get explicit values from 8 to 12.

The risk is collision. I still need to confirm that Amazon's implicit value is below 8. Aliases also make Enum.GetName and ToString ambiguous, so string serialization and any switch over this enum need a look. A switch cannot list an alias and its original as separate cases. A test should pin that each alias equals its original, that the new kinds stay distinct from every existing member, and that parsing the app's names works. The sibling error and purchase-store enums get matching aliases.